The SEG-Y import hard-codes trace-header byte positions in more than one place. The import view model writes them as 71 and 109, while the scanner writes 0x47 and 0x6d. It is hard to see that these refer to the same fields. I want each position defined once, by name, so the preview and the scan cannot drift apart.

Today `SegyImportViewModel` finds the coordinate scalar by looking in `preview.TraceHeader` for the entry whose `Position == 71`. It finds the first sample with `Position == 109`. Both fall back to 0 when the entry is missing, and the scalar switch then shows 0 as 1. The scanner reads the same fields with `Int16At(header, 0x47)` and `Int16At(header, 0x6d)`, which are 71 and 109 in hex. The values agree, but nothing ties them together. Someone editing one side cannot tell the other depends on it.

I'll point both the view model and `SegyScan` at one shared map of header positions, `SegyHeaderMap.CoordinateScalar` and `SegyHeaderMap.Delay`. Matching the view model's decimal style or the scanner's hex style would still leave two spellings to keep in step. I still need to confirm that those constants hold exactly 71 and 109, so behaviour stays the same. The preview's `Position` and the scanner's offset use the same numbering, so one constant can serve both.

A test should give a preview whose trace header has entries at 71 and 109 and check that `CoordinateScalar` and `FirstSample` pick them up. It should also check that a missing entry still yields 0 for the first sample and 1 for the scalar.